The ApplyValuesToCommand overrides in our XDAL data access classes each copy the entity into a throwaway local first, and the local goes by a different name in every class (item, a, dbItem, nvData, typedEntity). The extra name adds nothing and makes it harder to check one generated method against another. I want these methods to read every parameter value straight from the entity argument, so they look alike across classes. Behaviour must not change: the same parameters get the same values, and the entity's USERDATE is still updated to the date that was sent.

Today ApplyValuesToCommand here starts with var item = entity and reads every value through item. That covers SUID, LabelSUID, SoftwareVersionNr, ProliferationType, RegulatoryImpactID, SafetyImpactID, RTCLink, ISDELETED, DataTag, Flags, ProliferationCode and ValidationCode. P_USERDATE gets its value from an assignment expression, item.USERDATE = MDataAccesLayer.DAL_GetUserDateAsDouble(), so the fresh date is stored on the object and the same value goes to the parameter. The user code, user server and the three CREATE parameters come from MDataAccesLayer calls and never from the entity.

The local is only a second name for the argument. Here it is declared with var, so it has the type tt. In the sibling classes it is declared as the concrete base type, such as AppConnectasItemBase, AppSnapshotfileItemBase, AppTrbflavorItemBase or AppCbdocumentationImpactItemBase, and it has a different name in each. Those assignments only compile if tt is probably constrained to that base type, so the members are already reachable on entity itself. Nothing needs the alias, and the mixed names make generated code that should match look different from class to class.

I could give the alias the same name everywhere instead of removing it. That keeps a line that does no work, and in the typed cases it also repeats the base type name for no reason. Reading from entity directly is the smallest form, and it is the same in every class, so that is what I will use in each ApplyValuesToCommand I touch. I leave the parameter names, their order and the audit value sources exactly as they are. The comments also stay, including the ones about P_SUID's position in the insert and update commands and about CREATEDATE coming from its own call.

The one place where this could change behaviour is the USERDATE write-back. If tt were a value type, var item = entity would make a copy, and the write-back would land on that copy. Writing through entity writes to the method's own copy of the argument, which the caller also does not see, so even then the result is the same. If tt is a reference type, which is very likely for these item classes, both forms update the caller's object. A null entity still throws NullReferenceException on the first property read, so the comment about that stays true.

The other data access classes with the same pattern need the same treatment, including ones I have not opened yet. I should look for any remaining aliases of entity inside ApplyValuesToCommand overrides so none is missed. If this code comes from a template, the template needs the same change, otherwise the aliases come back on the next run. I still need to check whether that is the case.

A test should build a command with these parameters and call ApplyValuesToCommand with a populated entity. It should check that each entity-backed parameter equals the matching property, and that P_USERDATE equals the entity's USERDATE afterwards. That proves the write-back still reaches the caller's object. A second case passes null and expects NullReferenceException. Running the same checks on a couple of the sibling classes would confirm the change is uniform.